The integration test that launches the VeldeVik service under mono-service hangs for about a minute and a half on the first SOAP request. The forty hosts' listeners hold the thread pool until Mono slowly grows it. The test should run with the thread-pool setting the README recommends, so the first request returns within seconds.

Right now the test builds the mono-service command line inline and passes it straight to Process.Start, with UseShellExecute false. The service inherits whatever environment the test runner has. Mono's default threads per CPU are too few for forty hosts whose listeners each occupy a pool thread. The pool only grows gradually, so the first ListaUsuarios call stalls. The comment admits this, and the HttpClient timeout is five minutes to absorb it. The fix is to start the service the way the README tells users to: build the ProcessStartInfo separately, set MONO_THREADS_PER_CPU to "50" in its EnvironmentVariables, then start it and wait as before. That is why I set it per process and not globally on the runner. It needs UseShellExecute false, which is already set.

The comment should now say the wait is seconds with the README's setting. I'll probably leave the five-minute timeout alone as a safety margin. The test should still wait for "Serviço iniciado." and assert "Hosts Ok." in the log, and the first request should succeed quickly.